The card control in GenesisBoard leaks GDI resources while it paints. Each repaint creates fresh Georgia and Segoe UI fonts for the rank, name and rule text and never disposes them. When cards are redrawn over and over during a long session, handles pile up until the garbage collector reclaims them. Painting should release every font it creates, and the card should look exactly as it does now.

The card's OnPaint handler already disposes what it builds for the border and the rank brush, since the pen and the accent brush sit in using blocks. The three DrawString calls do not do the same. They each pass a new Font inline: Georgia 17 for Rank, Georgia 12 for NameText and Segoe UI 8 for Rule. These Font objects hold native handles and are only released when finalized. A board that repaints often, for example on hover, when Chosen or Enabled changes, or on resize, keeps creating them. The fix is to wrap each font in its own using so it is disposed right after its single DrawString call. For the rank line I can chain a second using onto the brush's existing one. Brushes.Ivory and Brushes.LightGray are shared system brushes and must not be disposed, so they stay as they are.

Caching the fonts as fields would avoid allocating them on every paint. It would also mean disposing them in the control's Dispose override, which is more to change. Scoped using blocks keep the change local and clearly correct. Text positions, sizes, colours, the art strip cropping and the disabled overlay all stay the same. A test should check that repeated Invalidate/Refresh cycles do not grow the process's GDI object count, and that the rendered card matches a snapshot taken before the change.